The site's master page header has About and Home links, but nothing in the catalog tests checks that they lead anywhere useful. A broken or wrong href would go unnoticed. I want a test that follows each header link from the root page and confirms that the right page comes back.

The test class already drives the running site through `_site.Get`, and `_site.Page` probably holds the last fetched body. The current tests look at search and the Lucene index count, but no test covers navigation from the master page. The header links carry WebForms client IDs, `ctl00_HeadAboutLink` and `ctl00_HeadHomeLink`. Matching on the exact `id="…" href="…"` pattern pins the test to those controls rather than to any anchor. It also means the test fails with an empty href if the rendered attribute order or the ID prefix changes. That fragility is acceptable here.

I'll pull the About href from the root page and assert that the page it leads to contains `<h2>About</h2>`. Then I'll take the Home href from that About page, which is `_site.Page` after the second Get, so the master still renders on a content page, and assert that the page it leads to contains `btnSearch`. Using Regex means adding the System.Text.RegularExpressions import. No other files need changes.